When a caller supplies a CurrentStep while starting an auction request, the buyer dossier receives the Start action and a CommitDocumentInstanceChange twice. It happens once unconditionally, and then again in the later block that only runs when CurrentStep is set. This duplicates the workflow transition and the commit on the same dossier, and the intermediate DorviFen is thrown away. The Start transition and the commit should run exactly once per call, whether or not a CurrentStep is given.

Right now the method always applies ChangeDocumentAccordingToAction with ActionNameEnum.Start to buyerDossier. It then recomputes BaseState, persists the dossier if it is dirty, and runs a CommitDocumentInstanceChangeBusinessTransaction, storing its DorviFen in Output only provisionally. After eRequest.Persist and the questionnaire work, a second block guarded by Input.CurrentStep != null runs the same Start action and commit again on the same dossier. Its own comment admits this happens "a second time". So whenever CurrentStep is non-null, the dossier goes through Start twice, and two commits are recorded for one logical operation.

The simplest fix the code points to is to wrap the first Start, BaseState, persist and commit sequence in a check for Input.CurrentStep == null. The later CurrentStep block then becomes the single place that handles the supplied-step case. The other option would be to drop the later block and pass CurrentStep into the first commit. I'd rather not do that, because the later block sits after the questionnaire import and eRequest.Persist, and its placement there is probably deliberate for the step-aware path. Guarding the early block keeps both orderings as they are and just makes the two paths mutually exclusive.

The comments need updating. The first commit will then run only when no CurrentStep is supplied. The later block's comment should say the Start and commit run once there, not a second time. The comment before eRequest.Persist should no longer claim the dossier workflow always ran first, since with a CurrentStep it runs afterwards. SetDataSheetSelection depends on EAuctionData, which the questionnaire import fills, so that part still holds. Output.DorviFen is overwritten later in both paths, so the provisional value matters less. A test should call the method with and without a CurrentStep and assert that Start is applied, and a commit recorded, exactly once in each case.